The background loop that periodically probes the PLC connection has no exception handling. Any exception thrown during a probe ends the monitoring thread silently, and the UI then never learns the PLC state again. The monitor should survive errors, log them, keep probing, and show the PLC as disconnected meanwhile.

Right now the monitor runs an endless `while (true)` loop. Each pass sleeps for `sleepTime`, clears `isState` so that only a reply to this probe can set it, sends the loopback, and calls `isPLCStateChange(false)` when no reply has set `isState`. Nothing in the loop catches exceptions. If the send or anything else in the body throws, the exception escapes and the thread ends. After that the PLC status shown in the UI stops updating, probably left at whatever it last was.

I'll wrap the whole loop body in a try/catch inside the `while`, so one failure only costs one iteration. In the catch I log through `global::Common.Log.GetIns().WriteErrorLog` with `LogType.Record`, set `sleepTime` to 5000 so a failing PLC isn't hammered, and report `isPLCStateChange(false)`. I still need to check whether the success path restores a shorter `sleepTime`. A test should throw during a probe and confirm that the loop keeps running, the error is logged, and the UI gets the false state.